On non-iOS platforms the consents list page appears to crash when the view model raises ForceSpinnerDeactivation, since the empty-state spinner only exists on iOS. The shared page should also decide "is this iOS" the standard MAUI way and drop imports it does not use.

Today the constructor checks PlatformUtils.IsIOS and, per its comment, only iOS sets emptyState and starts the spinner. OnForceSpinnerDeactivation, however, writes emptyState.IsFetching = false unconditionally. If emptyState is only assigned on iOS, which the comment suggests, it is probably null on Android. The handler would then throw whenever the view model raises the event there. I'll make the write null-conditional, emptyState?.IsFetching = false. That keeps the iOS behaviour and makes the other platforms a no-op. Wrapping the handler in a platform check would duplicate the constructor's condition. Null-conditional assignment needs a recent C# language version, so I need to confirm the project targets one.

I'm also replacing PlatformUtils.IsIOS with DeviceInfo.Current.Platform == DevicePlatform.iOS, matching the same swap in CreditCardLimitsPage. The CommunityToolkit.Maui.Alerts and DrameLix.App.Views imports look unused here, so I'm dropping them. MobileApp.Shared.Utils stays imported. A test should raise ForceSpinnerDeactivation on a non-iOS platform and expect no exception, and on iOS expect IsFetching to end up false.